The Pre-check and Post-check buttons for selected lists and libraries do nothing useful today: the options dialog returns, but no check runs for them. A pre-check can also go down the wrong path. Both checks should run for lists and libraries, and the pre-check should behave as a pre-check.

The handler for the options dialog's message stores the pre-check configuration and then switches on ListCopyOptionsFor. The Web case starts the web checks. The List case routes by ActionType and starts the pre-migration check only when ActionType is CopyPreMigration. The Pre-check and Post-check buttons open the dialog for lists and libraries as ListItem, which matches no case, so nothing starts. The Pre-check button also sets ActionType to PreCheck, which the checks further on do not recognise.

I map PreCheck to CopyPreMigration in the handler, after the configuration is stored and before the switch. That way the web path and the list path both see a value they already understand, and I don't have to widen every check. I also let ListItem fall through into the List case. The web selections now open the dialog as Web, which keeps the cases apart. A test should confirm that Pre-check on a library starts the pre-migration check and that Post-check on a library starts the post-check.